The main form's chart and report code no longer builds. Several places call members of the record objects as if they were methods: Samples, Depth, Readings, Frequencies, and the second record's HighlightColor. These members are properties. Often the same expression already uses the property form, for example checking Samples.Count and then calling Samples(). The call sites need to match the record API so the form compiles again. The drawn charts, axis ranges, skip counts, percentages, averaged values and the highlight-colour save and restore must behave exactly as they do now.

Right now the trace-chart code in MainForm is inconsistent about how it reads record data. The axis range reads `s.Samples.Count` and then `s.Samples().Max()` in the same expression, and does the same for the minimum. In the highlighted chart, `secili.Second` is called as `HighlightColor()`, `HighlightColor(Color.DarkOrange)`, `Depth()` and `Readings()`. The averaging loop filters on `x.Frequencies.Count` and then indexes `x.Frequencies()[i]`. A member can't be both a property and a method, so these lines don't compile.

The cause is a mismatch between the call sites and the record type. Samples, Depth, Readings and Frequencies are data-valued members, and the lines around Samples and Frequencies already treat them as properties. The related changes elsewhere in MainForm read `Location.Samples`, `Offsets`, `Amplitudes`, `Residuals`, `IsVisible`, `SampleSets` and `Description` as properties too. The consistent fix is to make every call site here use property syntax, and for `secili.Second.HighlightColor` to use getter and setter assignment.

I could instead add method wrappers on the record type so the parenthesised calls resolve. That would leave two ways to read the same value. I'd rather fix the call sites, which is where the code is already half-converted. The work is mechanical, and the arithmetic must stay the same. The x range is still the largest sample with a default of 1, forced positive. The y start is still the smaller of 0 and the smallest sample. SkipCount is still Baseline divided by Depth, rounded, and stays 0 unless the form is initialized, Baseline exceeds 1e-9 and Depth is positive. The visible count is still capped at the readings count, with the divisor floored at 1e-9.

The colour handling needs the most care. All three original colours are captured before any is overwritten, because the records can be the same object. Turning the Second record's getter and setter into property access must keep that order, and the finally block must keep assigning the saved colour back. `secili.First().HighlightColor(...)` and `cevresel.HighlightColor(...)` stay in method form. I'm not yet sure what type `First()` returns or what type `cevresel` has. Those calls need a look so they don't break on the same property mismatch.

Other call sites with the same pattern probably exist. The series-plot panels, the spectra refresh checks and the report generation that walks locations and stations all read these members, and they need the same treatment so the whole project builds. I'll search the remaining files for parenthesised reads of these members rather than assume this file holds every case.

A test should first confirm that the form builds. After that it should pin down the behaviour the comments describe. A Baseline of 0.5 with a Depth of 0.01 gives a SkipCount of 50. Readings 3 and 4 with one visible give 36 %, and a zero total gives 0 %. Frequencies 1.2, 1.4 and 1.0 average to 1.2, and if no record qualifies the mean is 0. The records' HighlightColor values must come back unchanged after drawing, including when drawing throws and when `cevresel` is the same object as one of the selected records.